The AreaOfEffect values are named after specific gameplay cases, not after the shape they describe: NoArea, ExplosionEffect, ThroughEntities, SingleEntityWithinTheWay, and MirrorCatSkill. New abilities that reuse a shape end up with misleading names, and MirrorCatSkill says nothing about its behaviour. Each value should describe its geometry, such as a point, a circle around a point, or a ray, so that designers and programmers can tell which one to pick.

The switch here dispatches on AreaOfEffect. NoArea applies the action once at the target. ExplosionEffect applies it at the target and then to every entity that GetEntitiesAround returns within radius. ThroughEntities raycasts from the actor's position and hits every entity along a ray of length radius. SingleEntityWithinTheWay raycasts to the first entity or wall and acts on that entity, using the actor's position. MirrorCatSkill acts at the target and then on the entities that RaycastEntitiesAround returns around it. The behaviour is sound, but the names describe effects and one specific skill rather than shapes. I'll rename the values to Point, CircleAroundPoint, RayThrough, Ray, and RayAroundPoint, which match what each branch computes.

This is a pure rename, and no branch logic should change. The comment noting that radius is the ray length still applies to both ray cases. The enum declaration has to change along with every other reference, probably including ability definitions, editor tooling, and any serialized data. If these values are stored by name in assets or configs, that data needs migrating. If they are stored by integer, the declaration order must stay the same, and I'll check which case applies. A test could dispatch each renamed value and assert that it calls the same selector method as before.